In Door049CheckStand there is a private helper that returns the index of the stand holding a given crystal, or -1 if no stand holds it. Its name, TutorialState, does not say what it does. The method has nothing to do with tutorial state. The tutorial code only uses the result to choose an animator value. Anyone reading the four crystal branches that feed controller.tutorialAnimator has to open the helper to learn what the number means. Give the helper a name that matches its doc comment, so the calling code reads plainly. Behaviour must stay exactly the same.

Today the helper loops over `stands` and checks each `stands[i].crystal` against the crystal passed in. Its doc comment says it returns the index of the stand that currently holds the crystal, or -1 if none does. The callers are four nearly identical blocks, one for each of `crystals[0]` to `crystals[3]`. Each block runs when the crystal's `currentState` is 0. If the helper returns -1, the block sets the "State" integer on `controller.tutorialAnimator` to a fixed value from 10 to 13. Otherwise it sets it to the returned index plus 4. The name TutorialState makes it look as if the helper computes the animator state itself. That hides the real mapping, which is "no stand → 10–13, stand i → i + 4".

The fix is a pure rename, to StandIndexOf, a name that states the return value in the same terms as the comment. I am not folding the `+ 4` or the fallback constants into the helper. That would make it a real tutorial-state function. It would also mix stand lookup with animator numbering, which is the confusion I want to remove. The four copied branches could probably be collapsed into a loop too, but that is a separate change with more risk. I leave their structure and values alone.

Because the method is private, the only callers should be in this class. I still need to search the project for any reflection- or string-based references to the old name. Every call site has to switch together, including the `== -1` check and the `+ 4` expression in each of the four branches. The helper's logic, its -1 sentinel and the constants 10 to 13 all stay as they are.

No behaviour changes, so a test only needs to fix the current mapping. A crystal on no stand with state 0 should drive "State" to 10, 11, 12 or 13 according to its slot. A crystal on stand i should drive it to i + 4. If these tests give the same values before and after the rename, the mapping is confirmed unchanged.